Several forms, FrmOrder among them, each keep their own private helper for doubling single quotes before text goes into SQL. The copies differ in name and in how they treat null. Quote handling should behave the same on every screen, so names like O'Neil always save correctly.

FrmOrder has a private static EscapeSqlLiteral that doubles every single quote and returns null for a null input. It relies on string concatenation to turn that null into empty text. Other forms carry near-copies. One is SqlText, another is an EscapeSqlLiteral that returns "" for null, and a third has the same shape with no comment. Each copy is written locally, and the null behaviour differs between them. I would rather drop the per-form copies than make them match one by one, because any fix later would still have to be repeated in every form.

Once FrmOrder's copy is gone, every call in FrmOrder has to switch to the one common escaping routine, or the form will not compile. The other forms need the same treatment. A test should check that O'Neil becomes O''Neil, that text with several quotes or none comes out right, and that null becomes empty text.